The reset-link check at the top of `drx` refers to a predicate, `isResetLink`, that probably does not resolve to a usable function value, so the diagnostics code does not build. The check should use the project's actual reset-link predicate, with the rest of the diagnostic behaviour unchanged.

`drx` computes `aFlag` by running `ListModule.Exists` over the system's causal links with a reset-link predicate. It does this before the early return, which fires when `links.TailOrNull` is null. The predicate is passed as `isResetLink`, and that is probably not a declared member usable as an `FSharpFunc`. Nearby code passes functions as closure objects instead, such as `SystemNamed`, `FlowNamed`, `MutexPairOf` and `DimensionFormatter.Instance`. In that same pass those references are being renamed to match real declarations.

The reset predicate that already exists is the singleton `bcm.Instance`. Its name is unclear, but pointing `Exists` at it fixes the reference without adding a new wrapper, so that is the smallest change. Writing a fresh `isResetLink` would duplicate logic, and later a separate cleanup could give `bcm` a readable name. The ordering stays the same: `Exists` over an empty list returns false, and the early return still follows the check. A test should pin down two cases. An empty link list gives no hint. A list that contains a reset link sets `aFlag`.